Group bar items misbehave in two ways. A disposed item stays subscribed to its bar's font, fore-colour and back-colour change events, so its handlers keep running after disposal. When an item with no user-set back colour is attached to a bar, it is treated as having a user-set back colour. It then serializes that colour and stops following the bar's later back-colour changes. Both should behave correctly.

When Dispose runs with bdispose set, it only nulls wndClient and groupBarCtrl. The FontChanged, ForeColorChanged and BackColorChanged handlers that SetGroupBarControlReference attached stay on the bar, so the bar keeps a reference to the disposed item and keeps calling into it. Before dropping the reference, I unhook GroupBar_FontChanged, GroupBar_ForeColorChanged and GroupBar_BackColorChanged. I guard this with a null check because an item may never have been attached. Removing with a freshly created delegate works because delegate equality compares target and method.

The second problem is in SetGroupBarControlReference. When bBackColorSet is false, it assigns BackColor = groupBarCtrl.BackColor. That goes through the setter, which marks the colour as user-set. ShouldSerializeBackColor then reports it as changed, and later bar BackColorChanged events no longer reset it. I could clear the flag by hand after the assignment. But ResetBackColor already applies the colour through BackColor and then clears bBackColorSet, so calling it keeps that logic in one place.

Tests should check that an item attached to a bar has ShouldSerializeBackColor false and follows a later change to the bar's BackColor. An item with an explicit back colour should keep it. Changing the bar's font or colours after the item is disposed should leave the item untouched and should not throw.